The source files in the Nodes namespace, and several related activity files, carry many using directives for namespaces they no longer reference. Examples are data definitions, upgrade tool, logging, security exceptions and exports. This clutter hides the real dependencies of each file and invites coupling warnings. It also makes it harder to split out or move types. The files should import only what they actually use, with no change in behaviour.

This file sits in DalsaTix.Core.Model.Nodes. It imports a long list of namespaces, and many of them are probably leftovers. These include Agility.Common.Database, the security and server exception namespaces, ActivityEscalations and Resilience, DataDefinitions, DesignSecurity, Exports, Financials, UICustomTasks, the UpgradeTool namespaces, DalsaTix.Diagnostics.Logging and DalsaTix.Xml. Unused directives compile fine, so nothing has forced them out. They do misstate what the file depends on, and that matters now that the neighbouring ActivityNode code is being trimmed and made partial.

I am removing only the directives whose namespaces nothing in the file references. I am keeping System.Xml, XPath and Serialization, Agility.Common.Validation, and the Activities, BusinessEvents, BusinessRules, Processes, Resources, Targets, Triggers and Variables namespaces. I am not reordering or regrouping the usings, because doing so would add noise to the cleanup.

The risk is an extension method or attribute that is resolved only through one of the removed namespaces. That failure shows up at compile time, not at runtime. The check is that the project still builds without new errors or warnings. Serialization round-trip tests for the node types should pass unchanged. The other files in this cleanup need the same build check.